The AES helpers in our middleware utilities create cipher objects and encryptor/decryptor transforms and never release them. Both are disposable and hold native resources. In a service that encrypts and decrypts on every request, they pile up until the garbage collector finalizes them, which wastes memory and handles under load. I want every helper to release these objects as soon as it has produced its result, including when it throws partway through. The encrypted and decrypted output must stay byte-for-byte the same, and the method signatures must not change.

There are three helpers. `EncodeAES` creates a `RijndaelManaged`, sets CBC mode, PKCS7 padding, 128-bit key and block size, and takes the key and IV from UTF-8 bytes. It then calls `CreateEncryptor()`, runs `TransformFinalBlock` once and returns Base64. Neither the `RijndaelManaged` instance nor the `ICryptoTransform` is ever disposed. The other two methods build an `aesAlg` inside what is probably already a `using` block, so the algorithm object is handled. But each one calls `CreateEncryptor()` or `CreateDecryptor()` and stores the transform in a local `trans` that is never disposed.

The cause is simple. `SymmetricAlgorithm` and `ICryptoTransform` are both `IDisposable`, and the code treats them like plain objects. Disposing the algorithm does not necessarily dispose transforms it has already handed out, so the outer `using` in the second and third methods does not cover `trans`. Each call leaves an undisposed transform behind until finalization. On a hot path that means avoidable native-resource churn.

I will wrap the `RijndaelManaged` in `EncodeAES` in a `using` block. I will also wrap each transform, in all three methods, in its own nested `using`, keeping the `return` inside. A `return` inside a `using` still runs `Dispose` on the way out, so I don't need a temporary variable or manual `Dispose()` calls. I prefer `using` over an explicit try/finally because it matches how `aesAlg` is already handled here and keeps the methods short. I am deliberately not replacing `RijndaelManaged` with an `Aes` factory or merging the three helpers. That would widen the change beyond resource handling, and I want the configuration left exactly as it is so callers see identical ciphertext.

Exceptions are the edge case that matters. If the key or IV bytes are the wrong length, the property setters throw before any transform exists, and the outer `using` still disposes the algorithm. If `TransformFinalBlock` throws, for example on bad padding during decryption, the inner `using` now disposes the transform while the exception propagates. The exception type and message reach callers unchanged, because disposal is all the `using` blocks add. Nothing outside this file needs to change, since the signatures and return values stay the same.

A test should pin down that the output is unchanged. Encrypting a fixed plaintext with a fixed 16-byte key and IV should give the same Base64 string as before. `EncodeAES` and the second encryption helper should agree when given the same inputs, if they configure the same key size, which still needs a check. Decryption should round-trip back to the original text, including empty and multi-byte UTF-8 input. Another test should check that a wrong-length key still throws and that corrupted ciphertext still throws during decryption. Repeated calls in a loop should keep working, showing that disposed transforms are never reused across calls.